In a nested mail merge, a group whose relation mentions a group that has no current record (one nested inside it) loses its whole filter, so it shows every row. Such a group should keep its other conditions. A group whose filter keeps no row should merge cleanly as empty.

When the relation is resolved, each variable match in it looks up its group in MappedCommands. If commandArg is null, the method returns string.Empty. That throws away the whole relation, and the group merges unfiltered. Instead I split the relation on AND, case-insensitively, and drop only the conditions that contain mc[i].Value. Then I continue with the other matches. This assumes AND-joined conditions. An OR expression is not handled this way. IndexOf is a substring check, so a longer variable name that contains this one would also be dropped. If every condition goes, the relation ends up empty. I still need to look at how an empty relation is treated downstream.

Keeping the right filter means a group can now match no rows. So DataTableSource has to accept an empty list, with no items and no columns, instead of stepping onto a first item it assumes is there. When such an empty group's fields are cleared during a nested merge, its group start and end fields still keep their names. Later group searches would find them again. I blank FieldName there, the same way OnGroupFound does. Tests should cover three things: a two-condition relation that keeps its remaining condition, a filter that matches nothing and yields an empty region, and a following group that is still found correctly.